When a label is deleted while the label printer window is open, refreshing its lists can leave the old type selected, so Preview may act on a label that is gone. After a refresh, no type should be selected and Preview should say there is no label.

The existing test deletes the A4 label before opening the printer form, so the form starts with no labels and never goes through a refresh. The real case is a deletion while the form is open, followed by fillLabels with the brand and type that were selected. In that path, updateTypesCombo only refills the Types table when comBrands has text. With an empty brand it does nothing, so the stale type rows stay bound and comTypes keeps a SelectedValue. The brand reselection is probably also wrong: comBrands is data-bound, so Items.Contains(lastbrand) compares a string against bound rows, while FindStringExact matches on the displayed text.

I will clear the Types table when there is no brand, rather than guarding Preview itself. That way the combo never points at a deleted row. I will also switch the brand lookup to FindStringExact. The test should open the form first, then delete the label and call fillLabels with the current combo texts. It should then assert that comTypes has a null SelectedValue, that Preview shows exactly one message box, and that no extra form opens.